The parameters of the eBook control's event sink do not match the names the control uses for its events. The two build events are the worst case. Their by-ref flag is called `cancel`, which suggests that setting it to true stops the build. The control calls these flags `bWillBuild` and `bWillBack`, which probably mean the opposite. Handlers should read the flag correctly, so each parameter should carry the control's own name. Event behaviour must stay exactly as it is.

Each sink method only checks whether its delegate is set and forwards the argument. The string events (`ClickText`, `Sound`, `Popup`, `Jump`) pass their string along. `BeforeBuild` and `BeforeBuildBack` pass their bool by ref, so a handler's value goes back to the control. With no handler set, the flag goes back exactly as the control sent it. The problem is the naming. Calling the build flags `cancel` states a meaning that the control's names do not support, and someone writing a handler could invert the logic. The string parameters also use plain names where the control uses `bstrText`, `bstrSound`, `bstrPopup` and `bstrJump`.

I will rename the parameters to the control's names rather than change how the flag is interpreted or add any conversion. This keeps the logic identical. Dispatch binds by DispId and position, so parameter names do not affect it. The doc comments only speak of "the flag", so they stay accurate. Some things still need a look: any C# caller that passes these arguments by name, and whether the handler delegate types still call the flag `cancel`. If they do, they should be renamed to match. A test should confirm two things for both build events: with no handler, the flag comes back unchanged, and a value set by a handler reaches the control. It should also confirm that each string event delivers its argument unchanged.